Several problems in the 3D viewer need fixing. Collada models put their normals and texture coordinates in the wrong vertex attributes. When two nodes instance one Collada geometry with different bound materials, both end up with whichever material was bound last. Line layers with point symbols turned on get a 3D point symbol scaled to zero, so nothing is drawn at the vertices. Seismic profile layers built from RGB images match their transparent colour against the wrong bands, so red is treated as blue and the reverse, in picking and in rendering. Each should behave as the data and layer settings say.

In the Collada loader, both the polylist and triangles branches build a ModelPrimitives with normals, null, null, texcoords, colors after positions. The constructor's order, which I can confirm from how a part gets copied, is positions, ColorTexCoords, OcRoMeTexCoords, NormalTexCoords, Colors, Normals. So normals currently land in ColorTexCoords, texcoords in Colors, and colors in Normals. The fix is to pass texcoords, null, null, colors, normals in that order. There is a third construction site further down that probably has the same mistake and needs the same reordering.

The material bug is in LoadGeometryPartNodes. When an instance binds a symbol, it writes the material onto part.Mesh, and that mesh is shared by every node instancing the geometry, so the last binding wins for all of them. I could clone the whole geometry for each instance, but that would duplicate buffers. Instead, each binding instance gets a new ModelPrimitives over the same attributes and poly info, carrying its own material. Instances that bind nothing keep the shared part with instanceDefaultMaterial. The comment above the default material needs to be updated to describe this.

For line layers, PolylineBuffer passes its two values to the PointSymbols constructor in the wrong order. By the effect, the scale slot ends up with what is probably the rotation value, 0, so the symbol is scaled to nothing. The local names topColor and sideColor are unclear for what they carry here, but swapping them to match the constructor is the fix. There is also a second weakness in the renderer. In renderPoints the early return sits outside the branch that actually drew the 3D symbols, and the single-point path returns even when the cached symbol IsEmpty. I am moving the return inside the drawing branch and making the single-point return depend on the symbol not being empty. An empty symbol then falls back to the screen-space point and no longer vanishes.

For profile layers, the component's comments assume bands are stored blue, green, red, so the transparency test in picking compares index 2 with R and index 0 with B. The tile upload also reads R from data[2]. For a normal RGB image, band 0 is red. I am switching the picking comparison and the pixel reads to 0 for red and 2 for blue. The texture upload currently writes r, g, b, a. After the band fix, the bytes still need to come out in the order the texture previously received, which is probably BGRA, so the write order becomes b, g, r, a. Otherwise the displayed colours would swap now that R and B are read correctly. I still need to check the texture format to confirm this.

Edge cases: four-band images keep the alpha path as it is. Collada parts without a material name, or with a symbol that has no bound material, should still share the original part. A single Collada instance should behave exactly as before apart from the attribute fix.

The tests should pin each behaviour down. For a Collada box with NORMAL and TEXCOORD inputs, the part's Normals and ColorTexCoords semantics should read NORMAL and TEXCOORD. Two nodes binding "mat" to blue and red should yield two distinct materials. A line layer with DrawPointsMode on should have its point symbols report an AdditionalScale of Vector3.One. A red profile image should be hit by a ray across it when the transparent colour is blue, and passed through when it is red. That last test needs GDAL, so it should be skipped when GDAL is unavailable.